The class that holds a schema's array settings is called ValidationRule, but its property names do not say what they hold. Name holds the item type. IsVisible holds nullability. MinLength and MaxLength hold the item count limits. IsOptional holds uniqueItems. Anyone reading the array handling in the operation builder and the Angular generators has to map each name in their head, and that invites mistakes. The properties should be renamed to match the OpenAPI array keywords they carry, with no change in behaviour.

Today, when the operation builder meets an array schema, it fills a ValidationRule with the item type in Name, schema.Nullable in IsVisible, MinItems and MaxItems in MinLength and MaxLength, and UniqueItems in IsOptional. The lookup for an existing array entry compares existing.ArrayInfo?.Name with the item name. The data is right, but the names are misleading: IsOptional holding uniqueness reads as a bug even though it is not one. The fix I am choosing is to rename the properties to ItemTypeName, IsNullable, MinItems, MaxItems and UniqueItems, along with their backing fields and the class summary. The other option is to add correctly named properties and keep the old ones as aliases. I am not doing that, because aliases would leave two ways to write the same value and would keep the confusion going.

This is a pure rename, so values and types must not change. The counts stay int?, where null means no limit was given, which is not the same as 0. Uniqueness stays bool?. Condition and DefaultValue keep their names. Every caller has to be updated in the same change: the type resolution code that reads and rewrites ArrayInfo.Name, the registered-type check, SchemaModelBuilder and the Angular generators. Any callers I have not found should turn up as compile errors. A test should build an array schema with nullable set, min and max items and uniqueItems, then check that each value lands in its new property. It should also check that looking up an existing array entry by item name still returns the cached entry.